The test classes for the shading, layout, homerun and cabling-studio work still label each test with an internal job number such as J25, J26, J28, J29 or J32. The class summaries do the same, for example "(J25-J32)". Outside the planning notes those numbers mean nothing, and they make the comments harder to read. I want the summaries and per-test comments to name the command or feature under test and its behaviour, and to carry no job codes. The wording and the test code should otherwise stay as they are.

In SlipJobsTests, the class summary ends its first line with "(J25-J32)". Each test is also introduced by a comment that begins with a job code and then names the command, for example "J28 LEAFSHADINGOBJECT", "J29 LEAFSHADE", "J32 LEAFLAYOUTINFO", "J25 Homeruns" and "J26 LEAFCABLEVIEW Commit". The command name after each code already says what the test covers, so the code adds nothing a reader can use. It only points at a tracking list that lives somewhere else.

The fix is to take out the job-code prefix and the parenthetical range and leave the rest of each sentence word for word. I could rewrite the comments to carry more context in place of the numbers. That would add churn without making them clearer, since the command names (LEAFSHADE, LEAFLAYOUTINFO and so on) already do that job. Where a comment would otherwise start with a lowercase phrase, I capitalise its first word, as in "String homeruns on document activation". The summary keeps its line break before "below the gate." so that only the codes disappear.

The same labelling appears in the sibling test classes. ShadingJobsTests has "Jobs J28-J29" in its summary and J28/J29 prefixes on its tests. CablingJobsTests has "Jobs J25-J27" and J25/J26 prefixes. Their summaries cannot just lose the numbers, because "Jobs" alone reads oddly, so I rephrase them to list the subjects instead, for example "Shading scene and shading simulation below the gate." Other test files in the project probably carry similar codes, and I should search the tests folder for the pattern before calling this done. Production code and any planning document that defines the jobs are out of scope.

Nothing behavioural changes. No test method name, attribute, assertion or literal changes, and the constants such as "LEAF-PVCASE-SHADOWS" and the 1000-string threshold text stay as they are. No new test is needed. The existing suite should build and pass unchanged, which is enough to confirm that only comments were touched.